The generated ECO classes for the local servers model put their association and package types in a top-level PackageLocalServersPackage namespace. That namespace sits beside PackageLocalServers instead of inside it. The generated files and hand-written code have to import it with using directives. The eco space also refers to the package through a long Eco.Modlr.ModelEditor.LocalServers path. We want the package and association classes to live under the PackageLocalServers namespace. Every reference should resolve there without the extra imports. That keeps the model's generated code in one namespace and makes adding new classes to the model straightforward.

Right now this generated class opens with using PackageLocalServersPackage and a Resources alias pointing into that namespace. Its association-end properties, AzureAppServicePlan and LocalServerRootSingleton, carry UmlMetaAttribute("association", typeof(...)) entries. Those entries name association classes through global::PackageLocalServersPackage. That namespace is a sibling of PackageLocalServers, which is why every consumer needs the using line. The sibling AzureAppServicePlan file and the hand-written partial code do the same. LocalServersES declares its IncludeEcoPackage field as Eco.Modlr.ModelEditor.LocalServers.PackageLocalServers.PackageLocalServersPackage.

The package is being regenerated so that PackageLocalServersPackage lives under PackageLocalServers. The association classes become global::PackageLocalServers.PackageLocalServersPackage.X. I am regenerating rather than adding more using directives because fully qualified global:: names are what the generator already emits for the attribute typeofs. Once everything lives under one root, the imports become dead weight and I drop them. The Resources alias goes too. I still need to check that no remaining code here uses an unqualified Resources. If any does, it has to resolve some other way or the build breaks. I probably also want to grep the rest of the project for leftover references to the old top-level namespace.

The same edit has to happen in the AzureAppServicePlan class, in the hand-written partial file that imported the old namespace, and in the eco space field type. New code such as FileSystemObjectInfo and the Azure CLI helper already assumes the new layout. A test should pin two things. The model must still load with the eco space's type system, and each association end must resolve to the relocated association type with its Index unchanged (1 for AzureAppServicePlan, 0 for LocalServerRootSingleton). That confirms the reorganisation left the association wiring between AzureTennant, AzureAppServicePlan and LocalServerRootSingleton untouched.